Floating battlefield numbers need an ease-out-exponential fade, but the tweener's easing options offer no out-expo curve. Battle float code already asks for exponential and quad eases. The tweener should support an out-expo easing so the fade eases out quickly and smoothly as intended.

The tweener maps each TweenerEasing value to a DOTween Ease in two switch statements. InOutExpo and OutSine have cases, but there is no out-expo member at all. Any value without a case falls into the default branch, which throws ArgumentOutOfRangeException. So the fade tween in the battle float code has no valid out-expo value to pass. Its current call uses EaseOutExpo, and the move tween uses EaseInQuad. Both names differ from the enum's plain In/Out/InOut style, so I rename them to OutExpo and InQuad. I still need to check that InQuad really exists in the enum.

I add OutExpo to the enum and map it to Ease.OutExpo in both switches. The two switches are duplicated, and if I updated only one, the new value would still throw on the other path. I could merge them into one helper, but that is a larger refactor than this need calls for. A test should check that every TweenerEasing value converts in both mappings without throwing, and that OutExpo yields Ease.OutExpo.